Setting a property such as Result, EmblemId, Price or PriceType directly on a built message leaves its has-flag unset. It also leaves an earlier cached SerializedSize in place, so the message can serialize stale or missing data. Direct property writes should mark the field present and keep the size correct.

Right now each property setter in this message only assigns the backing field: result_, emblemId_, price_ or priceType_. The matching has-flag stays as it was, so a field written this way is probably skipped wherever serialization checks hasX. Worse, memoizedSerializedSize is filled the first time SerializedSize is read and nothing ever resets it. The comment even admits that it reflects field values at that moment. A later write then leaves a wrong size. I'll make every setter set its has-flag and put the cache back to -1, so the next read recomputes.

I prefer this to dropping the cache, because unchanged messages keep the cheap path. The same edit is going into the sibling ACK messages, and the doc comment on memoizedSerializedSize needs rewording. A test should read SerializedSize, set Price on the built message, then check that the size grows and that the field survives a round trip.